Generating eBay labels runs on a background worker, but the save-file prompt, the automatic opening of the finished PDF, and the error message box are all shown from that worker rather than the UI thread. Depending on the threading model, this can throw or misbehave. These dialogs should appear reliably on the UI thread while the label request itself stays off it. The existing cancel behaviour must stay the same.

OnBuildLabel is documented as running on a worker thread, yet it calls dlg.ShowDialog() directly on that thread. It also calls Helper.Open on the joined PDF and MessageBoxHelper.ShowMessage from the catch block without changing threads. WPF-style dialogs and message boxes are tied to the UI thread and its dispatcher. Shown from a background thread, they can throw, appear unowned or detached from the window, or fail outright. I don't want to move the whole method onto the UI thread, because then the HTTP request and the PDF decoding and joining would block the interface. So I'll marshal only the three UI touchpoints through Dispatcher.Invoke. It is synchronous, which matters for the dialog: I need its bool? result before deciding whether to proceed, so I cast the returned object and keep comparing to true. Null and false still mean "no request made, return false". The summary comment should say the dialog runs on the UI thread.

The request, the decoding and the file writing stay on the worker. Dispatcher here is probably the owning control's dispatcher. That needs confirming, and I should check that nothing else in this method touches UI directly. A test should cover three things: cancelling returns false without a request, a successful run opens the file, and an exception surfaces a message without a cross-thread failure.